The TIN reconstruction form relies on shared helpers called by bare name: string validation and the point helpers for clockwise order, rounding, duplicate purging and extents. These names are now ambiguous or hard to trace, because several helper modules offer functions with the same names. The form should say exactly which module each helper comes from, so it builds cleanly and readers can find what runs. The other surface forms and the triangle list module need the same treatment. Behaviour must not change: same validation messages, same vertex rounding, same duplicate merging, same output.

In SurTinRecon the accept handler first validates input. When OutSur is checked, SurNam.Text must pass IsValid. When OutFil is checked, ExtFil.Text must pass it. Only a failure there sets ErrMsg. The handler then walks the selected faces. It orders each face's 2D points with Clockwise, reversing them if needed. It rounds every vertex to 6 places with Rounded and adds each vertex to both TinVtxLst and the face's TriVtxs. After the transaction it calls PurgeDups on TinVtxLst, then looks up indices with Compare3dByXY. If there are more than 3 vertices and more than 1 triangle, it takes Extents of the vertex list for the header. Last, it writes a surface or a file, checking IsValid on the chosen name again.

All of these calls are unqualified, so they depend on VB's module-member lookup. Generic names like IsValid, Rounded, Extents and Clockwise can easily exist in more than one helper module, such as a string module, a point module and probably an extents or curve module. Once a second module exposes the same name, the compiler reports the call as ambiguous. If it does not report it, the reader still cannot tell which overload runs. I want every call to name its owner, so the binding is fixed and easy to read. I could import one module by alias or rename the helpers. But qualifying with the module names that already exist, GenStrings for IsValid and SupExtPoint3d for the point helpers, touches no definitions and matches the form the triangle list code already uses for SupExtPoint3d.Extents.

This is meant to be a pure rename of the call sites, so the subtle parts must stay exactly as they are. Rounding to 6 places before TinVtxLst.Add is what lets PurgeDups merge corners that neighbouring faces share. If that precision drifts, the index search will miss vertices. PurgeDups keeps its False argument. The validation still uses the non-short-circuit And, in both the early check and the later output branch, and I leave that alone. The rule that one triangle or three or fewer vertices is rejected stays as it is.

The same pattern appears elsewhere, and I fix it there too. SurTplDesign calls IsValid, To2D, Flattened and PurgeDups bare. SurGridRecon calls IsValid, Height, Width, Points, PurgeDups and Extents bare. TriangleList calls Rounded in GetEdgesAt, plus PurgeDups, Elevations and Average. Names such as IsInvalid, Median, Maximum and ToStringXYZ may not be ambiguous today. I will check whether they need qualifying, rather than assume either way.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, the form should give the same results as before. A set of 3D faces with shared corners should produce the same vertex count and triangle indices after duplicate purging. Header extents should stay the same. An empty surface or file name should still give "No Surface Name Designated" or "No Output File Name Specified" for the checked mode.